The AN2K wrapper classes currently depend on LINQ, and on lambdas passed through delegate-based helpers, for routine work: validating the Type-1 version string, building the 1.003 CNT field, working out IDCs when a record is inserted, and turning exceptions into error codes. That ties the wrappers to System.Core, which gets in the way of building them for an environment without it. The wrappers should build and run without LINQ or those delegate helpers. Every public method must keep its exact behaviour, including its return codes and the error text it sets.

The ANSI/NIST transaction class uses LINQ in three places. The constructor checks the four-character version with `version.All(char.IsDigit)`. `UpdateContents` builds 1.003 by concatenating a leading `{"1", count-1}` pair with a `Select` over `records.Skip(1)`. `NW_insert_ANSI_NIST_record_ETFS` wraps its body in a lambda handed to `NW_AN2K_RECORD.Run`. It also computes the new IDC with a `Skip/Take/Select/DefaultIfEmpty/Max` chain and bumps later IDCs with `Skip(index).Where(...)`. The sibling files in the engine wrapper and the 2011 wrapper follow the same patterns. So the job is to remove the dependency across the whole wrapper set, not only in this file.

The problem is probably not that this logic is wrong. It is that `System.Linq`, and the `Action`/`Func` delegates that `Run` and the `toItems` selectors take, come from the part of the framework I want to stop needing. I could keep `Run` and define my own delegate type. That would still leave a lambda-per-call style that nobody else in these files needs. A plain try/catch around each body, returning `NW_AN2K_ERRORS.NW_AN2K_DLL_NO_ERROR` on success and `NW_AN2K_RECORD.ErrorCode(e)` on failure, is just as short and more direct. I'll write the version check as a small private loop over the characters using `char.IsDigit`, so exactly the same characters are accepted as before. I'll also replace the collection initializer for `records` with an explicit `Add` to keep the style consistent.

For `UpdateContents` I'll fill a `List<string[]>` with the `"1"` pair first, then one `{RecordType, Idc:"00"}` pair for each record from index 1 onward, and pass it to `SetField(3, ...)`. That gives the same order and formatting as before. This assumes `SetField` accepts a `List<string[]>` through the same overload that took the old enumerable, which I should confirm.

The insert logic needs the most care. Before, the new IDC is one more than the largest IDC among records 1 to index-1, or 0 when there are none. I'll start `copy.Idc` at 0 and take `Math.Max` with `records[i].Idc + 1` over that range. The two agree whenever IDCs are non-negative. They would differ only for negative IDCs, which the two-digit formatting suggests never happen. Then every record from `index` to the end whose IDC is greater than or equal to the new one is incremented, and the copy is inserted. The bounds check stays as it is: index from 1 to `records.Count` inclusive, with no empty or Type-1 records.

Elsewhere, `SetOptionalField` has to stop taking a selector, probably by constraining `T` to a subfield type that can produce its own items. The same goes for `SetList`/`GetList` in the 2011 wrapper. Whether `Run` is still needed anywhere after this still needs a look. Once every caller moves to try/catch, it can probably go.

Tests should pin down the following:
- The CNT subfields after construction and after several inserts at the front, middle and end.
- IDC assignment and renumbering when existing IDCs have gaps or duplicates.
- Rejection of a version with a non-digit or the wrong length, with `records` left null and the exception string set.
- `ErrorCode` results for a null record, a Type-1 record, and index 0 or `Count+1`.
- The engine's `Text` check still rejecting characters above 127 and the FS–US separators.